The debugger-launch code in the VS integration sets and checks its return code with bare `0` literals, even though that value is an HRESULT. Anyone reading it has to infer that `0` means success. The code should use the named success constant so the intent is plain, with no change in behavior.

In the launch path, after `LaunchDebugTargets4` is called on the debugger, `ret` is set to `0`. Later, when a new process id is found, `procInfo` is filled from `ProcessInfo.FromProcessId` and `ret` is set to `0` again. Then `ret != 0` decides whether to fetch the `IVsUIShell` service and report why the launch failed. All of these are HRESULT semantics written as raw integers. `VSConstants.S_OK` is zero, so replacing each literal with it changes nothing at runtime and makes the success/failure intent readable next to the COM-style calls.

I'm replacing all three spots together, the two assignments and the comparison, so the block reads one way throughout. I'm keeping the `!= S_OK` check rather than switching to `ErrorHandler.Failed`. Positive non-S_OK codes would then count as success, which is a behavior change and out of scope here. The file probably already imports the namespace for `VSConstants`, since `IVsUIShell` is used, but that needs a quick look. No new test is needed beyond confirming that the launch and failure-message paths behave as before.